If the "End" text object is inactive when the player walks past the end, which is how a designer would keep the end screen hidden until it is needed, the stats lookup fails and nothing appears. The end screen should be found even while hidden, then filled with the stats and shown once.

At the end of the run the code computes the crumb counts and t_val, which is timer divided by 360. It then calls GameObject.Find("End") and writes the stats into that object's TextMeshProUGUI. GameObject.Find only returns active objects, so a hidden end screen gives null and the text assignment throws. I want to keep the existing rule that the text object is named "End", because scenes already rely on it. So I will search every TextMeshProUGUI, including inactive ones, with FindObjectsOfType(true), and pick the one whose GameObject has that name. A serialized reference would avoid the name lookup, but it would mean rewiring scenes. If no object is named "End" the lookup still fails, just as it does today.

Finding the object is not enough. It also has to be switched on when the stats are written, and that probably happens elsewhere and still needs a check. The test should deactivate "End" before walking, then assert that the stats text appears exactly once, that the object is active afterwards, and that the player stops near z = -50.